The files in the macro-compiler area carry many using directives that nothing in them refers to. Every file should import only the namespaces it actually uses. That cuts noise and the warnings it causes, and it makes the real dependencies of each file clear to readers.

This file imports XBEliteWPF.Infrastructure.KeyBindingsModel.XBBindingKeyBindingsModel and XBEliteWPF.Utils.Helpers.ControllerCaptureHelpers. I believe no type from either namespace is referenced in the body. I still need to confirm that with the IDE's unused-using analysis, not by eye, because an extension method or an attribute can pull in a namespace without any obvious type name. The sibling files in reWASDCommon.MacroCompilers have the same clutter, in some cases many stale imports, so I'm cleaning them all in one pass and not fixing this file alone.

I'm keeping the aliased and static imports, such as the one on BelsaZo.JALRALIA_GAMEPAD_STICK, unless the analysis marks them unused as well. Nothing here changes behaviour, so the check is that the solution still builds with no new errors or ambiguity between overloads. An ambiguity could appear if dropping a namespace changes which extension method gets resolved. The existing tests should pass unchanged.